In the field, pressing V, the map key the help lists, never opens the world map, so the world map test has to force the phase by hand. V should open the map once the first map's script has set scr_flg[138], and Escape or Return should close it back to the field.

The world map test now stores gamPha in bk_gamPha and sets gamPha to 40 itself, because no key press got there. disp_efe_ctrl is the likely blocker. It returns true only when bit 0x80 of efe_draw_flg is set. After a load's fade ends, efe_draw_flg is 0, so this check can never report "done". The map key path in gameSystem.35.cs probably waits on this check, which would explain why V stalls there.

I could set 0x80 when the load's fade ends, or let the map key skip the effect wait. Treating "no effect at all" as finished matches what the function promises, and it probably covers any other caller that hits the same state. In that case it returns true without setting 0x80, so the flag stays 0. I'll update the summary comment to say so. The world map test should press V both times, keeping the 41 and 13 phase checks. A field test after a load should assert that efe_draw_flg is 0, then that V opens the map and Escape closes it.